The resource building works out how many resources it can hold by indexing the owner's tech tree with the bare numbers 0, 1 and 2. It is hard to tell which technology governs food, wood and gold. The lookup should name the technologies so the mapping is obvious, without changing how the capacity is calculated.

In ResourcesBuilding, the capacity check sets addableResources to twice the level of a tech tree entry. It picks Owner.TechTree[0] for Food, [1] for Wood and [2] for Gold, then compares the result against Attachments.Count. The numbers carry no meaning on their own. If the order of the tree ever shifts, these lines would quietly read the wrong technology. The other file changes do not touch this file, so I assume a Tech enum with Farming, Forestry and Mining already exists. Its values still need a check: they must come out as 0, 1 and 2, or this stops being a pure readability change.

I'm casting the enum to int at each index instead of changing the type of TechTree. That keeps the change local to this method and leaves other callers alone. The multiplier of 2 and the >= comparison stay as they are. A test should set each technology's level on an owner and assert that a Food, Wood or Gold building reaches its limit at exactly twice that level.